A library client built from a stored host token whose access token has already expired fails to list the user's places. It should refresh the token on its own and then return the destinations. Otherwise, callers that hold older tokens from the product's client get errors when nothing is actually wrong.

A Token is built from an access token and a refresh token, and it carries a CreationTime. A client made from a token that is several hours old probably goes straight to the API with a stale access token. It does not notice that the token's lifetime has passed, or it does not fall back to the refresh token when the call is rejected. That refresh path sits outside this test file and I still need to look at it in LibraryClient. The fix should refresh using the product client's ClientId and retry. The caller should not have to refresh up front.

This test pins the behaviour down. It adds a "Drive" destination with the "list" permission. It sets the fake STS TokenLifetimeSeconds to 0 and issues a grant, so that access token is already expired, and then restores the lifetime to 3600 so the refreshed token is valid. It backdates CreationTime by two hours. It then asserts that GetUserDestinations returns exactly one destination, named "Drive". That covers either the server reporting the token as expired or the local age check.